The Oracle data-access class has needless noise: a temporary adapter variable, a copied command text, and a parameter name that is assigned to itself. It should read plainly, with exactly the same behavior, as part of a wider cleanup of redundant casts and temporaries across the library.

Today `GetDataAdapter` stores a new `OracleDataAdapter` in a local only to return it. `FillCommandParameters` copies `command.CommandText` into `command1`. It then sets each parameter's `ParameterName` to itself before adding it, and finally writes `command1.Replace('@', ':')` back. None of this has any effect. The self-assignment is a no-op. The copy is safe to drop because adding parameters to `command.Parameters` does not touch `CommandText`, so reading it at the end gives the same string. I return the adapter directly and build the new text from `command.CommandText`.

The replacement itself keeps the same result: every '@' still becomes ':', including any inside string literals. The sibling provider's `FillCommandParameters` uses a regex that skips literals, but bringing that here would change behavior and needs its own look. It does not belong in a cleanup. The same tidy-up applies to casts and temporaries elsewhere, such as the paging arithmetic, `AddLong` and `ServerDate`. A test should check that the parameters are added in order with unchanged names, and that text with '@' placeholders comes out with ':'.